The Photon colour serializer for RGB colours depends on the RefactoNetwork `Message` helper to write and read its floats. This ties the Photon code to another networking module. It should encode and decode colours on its own, and the byte layout should stay the same.

At present, serializing a Color to a byte array of size COLOR_RGB_SIZE goes through `Message.WriteFloat` three times, with an offset accumulator. Deserializing goes through `Message.ReadFloat`, which returns each next offset. Those are the only places this file uses Script.Network.RefactoNetwork. The Photon serialization layer should not pull in a separate networking stack just to pack three floats. Standard `BitConverter.GetBytes` and `ToSingle` at fixed offsets of 0, sizeof(float) and 2*sizeof(float) do the same job with no extra dependency. Importing System brings in a `System.Random` that clashes with `UnityEngine.Random`, so I alias Random to the Unity one, which the rest of the file probably uses.

The main risk is the wire format. BitConverter uses machine endianness. I still need to check whether `Message.WriteFloat` wrote in that same order. If it did not, peers built on old code would decode colours wrongly. COLOR_RGB_SIZE should equal 3*sizeof(float). A test should round-trip several colours, including values outside 0..1, and check that alpha comes back as 1.